The margin-of-error check fails for negative set values. With set -100 and a 5% margin, the computed minimum is -95 and the maximum -105, so the range is inverted and no current value ever passes. Negative set points should get the same tolerance band as positive ones, which means -105 to -95 in that example.

Right now both places that compare valCur1 against valSet1 take valMin and valMax from the set value. They subtract valMin * MarginOfError / 100 from the minimum and add valMax * MarginOfError / 100 to the maximum. For a negative set value that product is negative, so the minimum moves up and the maximum moves down. With min above max, the test "cur < valMin || valMax < cur" is always true, and every reading is flagged as out of range. The existing comment even records this swap.

The fix is to take the margin by magnitude. I wrap each product in Math.Abs, so the minimum always moves down and the maximum always moves up. Positive set values behave exactly as before. A zero set value still gives a zero-width band. I could have swapped min and max after computing them, but Math.Abs states the intent more directly. The same formula sits in two places, around lines 153 and 326, so both need the change, and the comment should describe the new behaviour. A test should check that with set -100 and margin 5, the value -100 passes and -106 and -94 fail, and that positive cases are unchanged.